Several app test classes under TordeNex.Tests.App each carry an identical private Tap(string) helper. It taps the on-screen text on the main thread, asserts that the tap landed, and waits out the command double-tap guard. Four copies of the same code drift easily, and a change to the wait or to the assertion has to be made in every file. The tests should share one way to tap text through the common app fixture, with the same behaviour as today, so that new tests stop copying it.

Today each test class, including this booking one, defines a private static Tap(string text). It runs TextScreen.Tap on the main thread through AndroidDevice.RunOnMain and captures the result in a local. It asserts that result with Assert.True, passing the text so that a failure names the missing label. Then it sleeps 600 ms, because commands ignore a second tap within 500 ms. Every call site (StartMarkerId, Strings.BookTaxiBtn, BtnBack, BtnBookOtherCompany and so on) depends on that sleep, or a quick second tap would be dropped silently.

The helper already belongs with AppFixture, which holds WaitFor, Restart, Page and PopupText. So I give AppFixture a public static Tap that carries the same body unchanged: same assertion message, same 600 ms pause. I delete the private copies and point every call at AppFixture.Tap. I keep the fixed sleep instead of waiting on some condition. The guard is time-based, and changing that behaviour is outside the scope of a pure refactor. I also keep Tap returning nothing and asserting inside, so call sites stay one line.

In this file that covers BookAt and the back and retry tests. The other test classes with the same helper change the same way, including the favourite-company, highlight-location, vehicle and promotion flows. AppFixture still needs the AndroidDevice, TextScreen and xunit Assert references the removed copies used. Once nothing else uses them, the now-unused usings in the test files (Thread, probably) can go. There is no new behaviour to test. The existing app tests running green on the device, unchanged apart from the call target, are the check that the shared Tap behaves exactly as the local copies did.